When a player dies and then quits or restarts from the game over screen without choosing a way back, the next launch drops them into the "Game" scene revived with full stats, which skips the respawn choice entirely. Instead, a player who has not picked a way back should land on the game over screen again, still dead, with the same death message.

Today GameStart loads the player and, if IsDie is set and the active scene is "Game", clears IsDie and calls Fill. That branch assumes the player only gets back to "Game" by choosing a way back in the respawn window. A restart after death breaks that assumption: the saved player is still dead, the game boots into "Game", and the revive runs anyway. To tell the two cases apart I need to know whether a way back was chosen. RespawnType already carries that choice. So the death path in the survival controller has to reset it to RespawnType.None before it saves and loads "GameOver". Otherwise a stale value from an earlier respawn would still count as a choice.

In GameStart I inject LevelManager. A dead player with RespawnType.None in "Game" gets sent to "GameOver" untouched. Any other dead player in "Game" is revived as before. The "GameOver" scene shares this start, and there the player stays dead as it does now. A test should die, restart, and then check that the scene is "GameOver", that the starvation heading shows, and that IsDie is still true.